The print dialog picks its initial print option in two places: once in PrepareDialog and once in another method that builds the frmPrint dialog directly. Both hold the same if/else chain over PrintMode and PDFLaunchMode, so the rule can drift between them. The behaviour should be defined once so both paths stay in sync. Printer selects entry 1, NoLaunch selects entry 3, anything else selects entry 0, and FAX follows the PDF rule.

Today PrepareDialog sets m_oPrintDialog.cboPrintOptions.SelectedIndex inline. Printer mode gives 1. Any other mode gives 3 when LaunchMode is PDFLaunchMode.NoLaunch, and 0 otherwise. The other method in this namespace, which gets its dialog from frmPrint.GetCreatefrmPrint(), has the same chain written against PrintOptions and PDFLaunchMode, along with a comment noting that FAX falls into the PDF branch. Nothing is broken yet. The risk is that a new entry or a new mode gets handled in one copy and not the other. I'll lift the chain into one private static helper that takes the dialog plus both enums and call it from both places. It is static because it touches only the dialog passed in, not instance state, so the path that builds its own dialog can use it too. The comment moves to the helper's summary.

The rest of PrepareDialog stays as it is, and so does the other method's setup of m_Setting. Keeping the order matters, since the index is still set before the settings are assigned. The edge to watch is FAX, or any mode that isn't Printer: it must still honour NoLaunch. A test should cover Printer with each launch mode (always 1), PDF and FAX with NoLaunch (3), and PDF and FAX with a launching mode (0), for both callers.